Two interface regressions need fixing. First, once an item's name label has been shown and the pointer has left it, hovering that item again no longer keeps the inventory bar raised, so the bar slides away while the player is still pointing at an item. Second, a one-shot sound played after a looping one keeps looping instead of playing once.

The inventory path in UserInterface waits 0.4 s in the SetInputDelegate coroutine and then calls obj.SetInputDelegate(ShowItemName). SetInputDelegate replaces whatever input delegate the item already had, probably including the one that holds the bar up while an item is hovered. After the first label, hovering falls through to the normal move-away-and-hide behaviour. Switching to AddInputDelegate keeps the existing handler and adds ShowItemName alongside it. I need to check the remove side so ShowItemName is not stacked twice if the coroutine runs again for the same item. On the audio side, PlaySFX sets sfxLoopAS.loop = true and only PlayVoiceOver resets it. PlaySFXWithoutLoop reuses the same source without touching loop, so it inherits looping. It should set loop = false itself, and the comment on PlaySFX should name both resetters.

For tests, I'm extending the existing bar test. It moves onto item_rag, moves off, runs 0.5 s so the delayed delegate swap has happened, then moves the mouse away and back and hovers the rag again. After 0.3 s the interface manager must still sit at y = -298. In the SFX test, after the looping MG_Soup_Gas check, a PlaySFXWithoutLoop call with the same name must leave loop false.